QMK keyboards, plugin-firmware devices and QMK raw-HID boards still sit in the HID lighting family registry as commented-out "not built yet" entries. Their lighting goes unclaimed and is never painted. Wire these families in so the backend can match and drive those devices.

The registry in HidLightingFamilies is an ordered array in which the first family to match claims a collection. QmkLighting, PluginDeviceLighting and QmkRawHidLighting are still commented out with "not built yet" notes. Now that the families are built, I want to enable them in their existing slots. QmkLighting goes just ahead of AnnePro2Lighting. PluginDeviceLighting goes after CorsairLightingNodeLighting, and QmkRawHidLighting goes last after AlienFxLighting. I'm keeping those slots rather than grouping the three together, because position decides who claims an overlapping collection.

PluginDeviceLighting's device list takes in Corsair headset and ASUS rows, so those should be checked against the earlier families for overlap. Some tables are empty for now: the PluginLibraryTables lists and PluginQmkTables.Boards. Boards drawn from them will probably be left out of the device list, which is acceptable.

Tests should check that a listed device, such as the Glorious collection on interface 2, is matched, painted through HidLightingBackend and handed back. They should also check that strip rows size their strips using StripSpan addressing.